When a local data store backup fails because the configured backup folder is blank or missing, the report only carries a generic error category, so the UI and logs cannot tell this cause apart from anything else. The backup messages and summaries also say "database" while the surrounding services and the maintenance packing messages say "data store". I want the backup report to give the missing folder its own category, and to use data store wording for the per-store results and the overall success and failure summaries. This keeps reports precise and consistent with the rest of the system.

The recovery service has a synchronous and an asynchronous backup path, and both follow the same steps. If the configured BackupFolder is blank or the file system service says it does not exist, they add a message under SystemRecoveryMessageCategory.Error. That message carries the folder text, with null turned into an empty string. They then set the CouldNotBackupLocalDatabases summary and return false without trying any store. Otherwise they back up the patient and test store, the configuration store and the audit trail store, and add a success or failure category for each one. If any of the three fails, the summary is CouldNotBackupLocalDatabases and the result is false. If all three succeed, the summary is AllLocalDatabasesBackedUp. An exception is logged and the summary becomes failed. The async variant also passes the exception to SetSummary.

The real defect is the Error category on the missing folder path. Whoever renders the container gets a generic error plus a folder string and has to guess what the string means. The category should name the cause, so the folder-missing case gets a dedicated category, DataStoreBackupFolderMissing. The rest is vocabulary. The code already thinks in data stores: BackupLocalDataStore, isPatientAndTestDataStoreBackupSuccessful, localDataStoreBackupConfiguration. Category names like PatientTestDatabaseBackupSuccessful and summaries like AllLocalDatabasesBackedUp break from that. The maintenance packing messages are moving to the same "data store" pattern, so I am aligning the recovery names with them.

I could keep Error and add a separate detail value, or leave the old names beside new ones. Both leave two ways to say the same thing, and future callers would pick either one. A clean rename of the categories and summaries gives one vocabulary. The compiler then finds every place that still uses the old member names. I am keeping the control flow exactly as it is. Same early return, same order of stores, same rule that any single failure fails the run, and the same exception handling in both paths, including passing e in the async path. Only the identifiers that reach the message container change.

There are a few edge cases. The folder-missing message must still carry the folder text, including the empty string when BackupFolder is null, because the new category is meant to show which path was wrong. Partial success still records the success categories for the stores that worked, alongside the failure categories, under the failed summary. Cancellation that surfaces as an exception still ends up as a failed summary, which I am not touching here.

Beyond this file, the enum definitions for SystemRecoveryMessageCategory and SystemRecoveryMessageSummary have to carry the new members. Whatever maps categories and summaries to display text, probably resource keys or a formatter, needs to follow. I still need to check whether any of these values are persisted or serialized by name or by number. If they are, renaming or reordering could break stored reports. Any tests or UI code that match on the old names also need updating.

Tests should cover both the sync and the async paths:
- A blank folder and a nonexistent folder each produce exactly the folder-missing category, with the folder text or an empty string, plus the failed summary, and no per-store messages.
- Each store failing on its own produces its own failure category and the failed summary, while the other stores still record success.
- All three succeeding produces the three success categories and the success summary.
- An exception thrown from the backup produces the failed summary and a false result.